Loading and saving personality files should go through ordinary file paths. Today the path is handed straight to the XML reader and writer, which may read it as a URI, so some valid local paths could fail. Tests for this should exercise only file handling.

The loader builds an XPathDocument from XmlReader.Create(path, ...), and Save calls XmlWriter.Create(FileName, ...). The reader overload treats its string as a URI, so a local path is probably resolved as one rather than opened as a file, and characters with URI meaning may not survive. I want both sides to open the file themselves, with File.OpenRead for loading and File.Create for saving, and hand the stream to the reader or writer. The existing settings stay as they are: DTDs ignored, no resolver, indented UTF-8 output without a BOM. The stream sits in its own using block so the file is closed when the stream itself is disposed.

The test fixture for this currently nests a Function with Id 3 inside the "When open" Condition. That pulls conditional-function parsing into a test that should only pin down load and save through real files. I'll reduce the Condition to an empty element that keeps its If expression. Whether the nested case is covered elsewhere still needs a look. The test should pin down that the Dimmer attribute, its two functions, the Standard mode and its cell come back intact after a file round trip.